Several world-match and gift-bag flows behave wrongly. After a world-match round, the played versus should end with the rival's world-match score. The result window should wait for that score, then show the song, the rival's name and who won. A finished result popped from the versus list should not leave an extra entry in the state history, so returning from it goes back cleanly. Reopening a gift bag that has already been opened should show the already-claimed text from the text table. Each of these needs test coverage.

Today the played-round test ends by checking that the versus list, fetched through GetVersusList, holds an item with our score of 1400. That proves the record exists, but not that the versus is finished or that the result screen shows the opponent. What I want pinned down is that the server-side account's Versus entry with SelfScore 1400 has IsFinished equal to 1. After that, entering WorldMatchResult should pump until mSongScoreWaitDown hides. At that point mMusicName should match the entry's SongName and mLabelNameDown its RivalName. VSResult.rivalData.score should equal RivalScore, and mSpeWinUp should be active exactly when 1400 is greater than RivalScore. Writing the win check as that comparison keeps the test correct whatever rival score the fake server picks. It also covers a tie, where mSpeWinUp must stay off.

For the popped result, WorldMatchPanelUI currently uses SwitchStateAndPushOld to go to WorldMatchResult. So each popped result pushes the WorldMatch state onto OldStates. The return button then switches back to WorldMatch anyway, which probably leaves that pushed entry behind and makes the history grow each time a result pops. The fix is a plain SwitchState there. The test records OldStates.Length before entering world match and asserts the same length after OnClickReturn lands back in WorldMatch. I capture the depth before EnterWorldMatch, not after, because the popup is shown during that entry.

The horn case is the other way round. HornSubWindow sends the player to BuyProp with a plain SwitchState when they are out of horns. So going back from the shop has nowhere to return to BigHorn. Pushing the old state there lets OnClickGoBack in BuyPropUI return to BigHorn, and the lobby test covers that. The dialog test is also extended so that two pushed horns play in order after the one already showing, even when a list refresh happens in between. The chat test checks that opening chat with the seed player shows their cloth rank. Those belong to other files, but they ship together with this one.

For the gift bag, the test already opens it once and checks the 300 reward. Opening it a second time should surface the already-claimed message. I instantiate the MessageBox prefab first so I hold a reference to its label. Then I switch to GiftBag with a callback that records a non-zero return and assert that sigleLabel reads 已经领取过了. The exact text has to come from the text table entry, so the test should compare against that literal string, not a code.